When a backup or cleanup run fails with an exception, the set stays in the active list and keeps its status handler attached. ActiveBackups then goes on listing a set that is no longer running. In the worker loop, an exception from one item also ends the worker, so the bookkeeping that normally follows never runs. Failed runs should be cleaned up the same way successful ones are, and one failed item should not stop the worker.

Right now the method that runs a set calls BackupVolCom or CleanupVolCom, depending on BackupOperation. After that it takes the activeSets lock, removes the set, and detaches HandleStatusChanged from OnStatusChanged. That teardown only happens if the VolCom call returns normally. If it throws, the set stays in activeSets with its handler still subscribed, which breaks the promise in the existing comment that ActiveBackups never lists a set that has stopped reporting. Separately, the worker calls func(item) with nothing around it. An exception there skips the "Remove" step under lock(runningItems), so the item probably stays marked as running and the worker exits.

For the set method, I'll put the operation call in a try and move the whole teardown into the finally. That keeps the existing order: remove from the list under the monitor first, then detach the handler. The exception still reaches the caller, because failures shouldn't be hidden at that level. For the worker, I'll catch and discard exceptions from func(item). The worker has nowhere useful to send them, and keeping the loop alive matters more there. Using only a finally would still let the exception end the worker. The catch is deliberately broad, and a comment will explain why.

A test should make BackupVolCom throw and then check three things: the exception still reaches the caller, the set no longer appears in ActiveBackups, and later status changes don't reach HandleStatusChanged. A second test should queue a throwing item followed by a normal one and check that the worker removes the first from runningItems and goes on to run the second.